The save and load code for the bank list says each bank's second stored value is a price list. That value is actually the bank's web address, so the comment and the variable name mislead anyone reading or changing the file format. They should say what is really stored, and the format itself must not change.

The save routine walks the keys of seznamSbankama and writes two length-prefixed strings for each entry: the bank name, then the dictionary value. NactiData reads pairs back with ReadString until the stream position reaches its length, and adds each pair to the dictionary. The comment on the writer calls the second string a price list. The reader stores it in a local named cenovkaBanky. Both suggest a price tag, but the value is the bank's link. That mismatch is the whole problem. Nothing in the byte layout is wrong.

I'll fix only the wording. The comment will say "web address" and the reader's local will become odkazBanky. The write order, the read order and the loop condition stay exactly as they are, so files already saved still load. Other places in the project may use "cenovka" for this same value, and those need a look. There is no behaviour change, so no new test is needed. A round-trip test, saving a bank and link then loading them back, would still be a useful check that the format holds.